When running /NS or /EW without a threshold value, the first input file after the two output files is silently taken as the split coordinate and never read. It should be read as input, with the split falling at 0 when no numeric threshold is given.

Right now the argument loop treats the argument at position outfiles, the one right after the outputs, as the threshold whenever the mode is NZ_COORD or EW_COORD. It hands that argument to ToDouble and goes on. So "/NS n0.csv s0.csv a.csv" uses "a.csv" as the split value. Whatever ToDouble makes of that, the file drops out of the inputs, and all three waypoints go missing from n0.csv. The threshold is meant to be optional, and I want SplitCoord to stay 0 when it is left out.

The fix is to take that argument as the threshold only when it really parses as a number. I check it with double.TryParse, using the invariant culture and NumberStyles.Float after turning commas into dots, which probably matches how ToDouble accepts input. If the check fails, control falls through to the else branch, where the argument is probably handled as a normal input. A test should check that "4.5" still splits the E/W data as before. It should also check that the no-threshold /NS run puts A, B and C all into n0.csv.